When an inventory lists a card address without a prefix, such as "10.1.1.20" instead of "10.1.1.20/24", loading the inventory fails. Such addresses should be accepted, and the whole value should be used as the card's IP, so that these inventories load normally.

When the loader reads card addresses, it finds the '/' in each value with IndexOf and cuts the string at that point with Remove. If there is no slash, IndexOf returns -1 and Remove(-1) throws. That happens before the try block that handles per-address problems, so one bare address aborts the load. The simplest fix is to check for a negative index. In that case the full InnerXml is taken as the IP, and otherwise the value is truncated as before. I'd rather do that than move the parse inside the try, because that would probably drop the address or log it as bad, when it is valid. The comment there also needs updating, since it currently says the value must be in ip/prefix form.

A test should load two nodes whose cards have unnamed, unprefixed addresses. It should then assert that Nodes' NicIPs come out as "10.1.1.20|" and "10.1.1.30|", which shows each whole value was kept and the load did not throw.